When a logger's sensor slots are named anew (after a setup, or before its status arrives), saving the day file can push its entries out of slot order. Saving twice makes it worse, and a slot's samples can end up under another input. After a restart, a set-up DNL910's Input 1 samples from that day may then be missing. Each saved file should keep its first six entries in slot order, with each slot's samples still on that slot.

When a sensor has no data for the day, the save loop builds an empty SerializableDataItem and inserts it into SerializedSensorInfoList at its SensorInput index, as long as that index is in range. Two cases break this. First, an archived sensor sits in SensorInfoList past the six live slots but keeps its old SensorInput, so it gets inserted into the slot range and shifts every later entry. Second, a live slot that was renamed with no data finds the item for the same input already at that index: the slot's earlier sensor, which is still in the file. Inserting in front of that item pushes it one place down. Each later save repeats the shift, so the order drifts further.

The fix keeps the index placement only for live slots, meaning SensorInfoList.IndexOf(SensorInfo) < 6. Everything else is appended. For a live slot, I first look at the item already at that index. If it has a different input, or its instance is one of the first six live sensors, inserting is still correct. If it has the same input but is a stale instance, I replace it when its SerializedTimeArray is empty. When it holds samples, the stale item keeps the slot and the new empty item goes to the end. That way slot 0's samples stay in slot 0. A test should rename slots 0 and 1 with no data, move slot 1's former sensor past the slots, and save twice. After reloading, it should check that the first six SensorInput values read 0 to 5 and that slot 0's sample times are unchanged. The file also needs System.Linq for Take and Select.